The comment on the NameString setter in AddonGcArmyExpeditionResult does not say plainly what the length check compares against the limit of 31. Readers may think it counts characters rather than UTF-8 bytes, or miss that the last slot is for the terminator. Please make the comment state this directly.

The setter calls Encoding.UTF8.GetByteCount(value) and throws through ThrowHelper.ThrowStringSizeTooLarge("NameString", 32) when the result is over 31. Only after that check does it write into AtkUnitBase._name. The comment already says the limit counts UTF-8 bytes and leaves one byte for the terminator, with the sixteen two-byte characters example. Its last sentence, about a 31-byte name being accepted and a 32-byte one throwing, starts abruptly, though. It never restates which quantity is compared, or that index 31 is the slot kept for the terminator. I want to add that in front of it.

The change is to the comment only. The check, the exception arguments and the write stay the same, so no behaviour changes. The boundary the comment describes still needs a test: a 31-byte name is accepted, and a 32-byte name throws without anything being written to the buffer.